Model classes hash their list properties by list reference, while Equals compares them by contents. Two objects that Equals calls equal can therefore get different hash codes, which breaks their use as dictionary keys or in hash sets. Hash codes should follow list contents so they agree with Equals.

In this model's GetHashCode, Links and TraversalSpecInstances are folded in with the list's own GetHashCode. List<T> does not override that, so the value is per instance. Equals treats content-equal lists as equal, so the hash contract is broken. The comment above Links already admits this. The fix is to walk each list and fold every element into the running hash, using the same hashCode*59 step as the other fields and 0 for a null element. I am not switching to a different combiner. Keeping the existing 41/59 scheme keeps the method uniform. Element order matters here, which fits a sequence comparison in Equals. An empty list adds nothing, so it hashes the same as a null list. That is allowed, because unequal objects may share a hash.

The same pattern sits in many generated model classes, so I apply it everywhere a List property is hashed. For lists of value types or enums I can drop the null check. Where a property may not be a plain list, such as AlertDefinitionIdFilters in another model, that still needs a look. AdditionalProperties is a dictionary with the same reference-based hash, which probably deserves separate attention. A test should build two instances with distinct but content-equal Links and TraversalSpecInstances, assert that Equals is true and the hash codes match, and include a null element in a list.